On the employee data contract, the parm accessors (parmPersonnelNumber, parmWorkerName, parmDepartmentName, parmDataAreaId) cannot be used as a plain getter and setter. Callers have to deal with the internal "empty parm" flag, or rely on optional-parameter support that not every caller has. We want parmX() to read a field and parmX(value) to set it, as it works on the other contract classes that are being brought into line. This matters for C# callers and any tooling that binds to methods by their exact parameter list.

Each data member on this contract has one accessor carrying a DataMemberAttribute ("EmployeeId", "Name", "Department", "DataAreaId"). It takes the value plus a bool _emptyParm. When _emptyParm is true, the call only returns the stored field; when false, it assigns the value first. That pair of parameters is an X++ convention. From C# it either leaks into the call site or depends on optional-parameter defaults, which probably do not hold for every consumer. So a clean get/set signature is missing.

I'll add two small overloads per member, sitting just above each attributed accessor. The parameterless one passes default(string) with true, so it only reads. The one-argument one passes the caller's value with false, so it always assigns. I'm deliberately not inferring "set" from a null or empty value: a caller must be able to set null or an empty string, and forcing false in the setter overload keeps that possible. I'm also not moving or duplicating the DataMemberAttribute. The serialized contract should keep exactly one member per name, so the new overloads stay unattributed and only carry DebuggerHidden. That short attribute name needs System.Diagnostics imported in this file, which I still need to check. Overload resolution in C# prefers a candidate that needs no filled-in optional arguments, so calls like parmWorkerName() should bind to the new overloads, not become ambiguous.

The other contract classes get the same pair, so this one should match them. A test should cover four things for each member. Setting a value returns it. A later parameterless call returns the same value without changing it. Setting null really clears the field. Serialization still emits a single EmployeeId, Name, Department and DataAreaId.